The "peripheral products" lookup for a product page loads every product of the same type from the database, then drops the browsed ones and keeps the first few in memory. For large catalogues this pulls far more rows than needed for a short list. The database should return only the products wanted: same type, not the current product, not already browsed, ordered by product id and capped at the requested count. The style peripheral list must keep its current ordering.

Today GetProductPeripheral calls GetProducts with "ProductId <> @p0 AND ProductType = @p1". GetProducts appends " ORDER BY ProductId" and materialises the whole result. Only then are browsedProductIds filtered out with Where and the list cut with Take(count). So the query returns every product of that type, and most rows are thrown away. I want the exclusion and the limit in SQL. That means a NOT IN over the browsed ids, one placeholder per id starting after the fixed parameters. It also means ORDER BY ProductId LIMIT @p2, with count passed as @p2. I use parameters rather than splicing the ids into the string. It keeps the placeholder style DbHelper already uses, with positional @pN matched to args.

The catch is that GetProducts pastes the condition into the statement and then adds ORDER BY. LIMIT has to come after ORDER BY, so the helper can no longer own the ordering. I move ORDER BY out of GetProducts and into the callers' conditions. GetStylePeripheral then needs "StyleId = @p0 ORDER BY ProductId" to keep its current order. Any other caller of GetProducts, probably GetStyleAndProductDTOByProductId, still needs a look in case it relied on ordering. An empty browsedProductIds list would produce "NOT IN ()", and I still need to check how the database treats that. Tests should cover that case, plus the exclusion of browsed and current ids, the exact count cap, ascending id order, and unchanged style ordering.